When no stored list exists for an approval rule's object type, picking "Nhân viên" behaves like "Bộ phận": both share code "3", so the rule cannot tell them apart and lists departments instead of staff. Choosing "Nhân viên" should list the staff.

When GetValueList("cboLoaiDoiTuong") returns nothing, the code builds a fallback table with DbFuncs.DtCodeName. "Bộ phận" and "Nhân viên" both get code "3" there, and a comment already admits that selecting by value cannot tell them apart. Whatever reads the chosen code, probably S00S_GetCodeName_DoiTuong_Policies, then sees "3" for staff and returns departments. The fix is to give "Nhân viên" its own code, "4". Dropping an entry or relying on row position would not work, because the combo binds by value. The stored list path stays as it is.

I still need to check that the stored procedure treats "4" as staff and returns customers flagged IsNV, and that no saved policies already hold "3" meaning staff. A test should insert a staff row with IsNV = 1, find the "Nhân viên" row by name through LookupApprovalObjectType, and assert that the procedure lists that staff code.